The three equip labels next to the helper toggles in the selection panel are created blank, so the screen shows no text beside those toggles until something else sets it. Each label should read "EQUIP" as soon as the scene is built.

The scene builder creates gs.equip1Text, gs.equip2Text and gs.equip3Text with Add<Text> under the sel panel. Each one sits next to a helper toggle: startWithGunToggle, moreArmorToggle and moreCratesToggle. Nothing here assigns their text, so a freshly built scene probably shows an empty label beside each toggle. Other code, such as toggleChanged or helperToggleClick, may update these labels later. I still need to check that, and also what they should read after a toggle changes, so my default does not clash with it.

I want the default set right after all three labels exist and before the onValueChanged listeners are attached. That way the value is in place before any handler can run. I could write three separate assignments, but a single loop over the three labels keeps them consistent. A test should build the scene and confirm that all three labels read "EQUIP" before any toggle is touched.